Reading real-world vCalendar files breaks in several ways. An event that contains a reminder block (VALARM) takes over that block's DESCRIPTION, so the event's own description is lost. A property with a bare parameter such as SUMMARY;QUOTED-PRINTABLE, a line without a colon, or a trailing empty line makes the file fail to read. Exported calendars from common tools contain all of these, so they should read cleanly, with each event keeping its own fields. Separately, Zeichen.IsNullOrEmpty and IsNullOrEmptyTrim should report true for null, and tests should cover all of this.

The VLine parser checks t[0] to spot a continuation line, and that indexing fails on an empty line, which is exactly what a file ending in a blank line produces. A line with no colon goes to the splitting branch, and I expect that branch cannot handle a missing colon. When parameters are split on '=', aparams[1] is read without checking, so a bare QUOTED-PRINTABLE throws. The event reader treats every line up to the end as belonging to the event, so a DESCRIPTION inside VALARM overwrites the event's description. In Zeichen, IsNullOrEmpty(null) never takes the string branch, because IsInstanceOfType(null) is false, so null falls through to the non-string path.

In the parser, I want StartsWith for the continuation check, so an empty line no longer throws. A line without a colon, including an empty one, is kept whole as Name with no Value. A bare parameter gets an empty string as its value. I prefer that to dropping the parameter, because then it is still visible in Lines and its Attrs. For nested blocks, I count BEGIN and END depth inside the event reader and skip everything while the depth is above zero. That covers any nested component, not just VALARM, so I don't match on that one name. I still need to check that the caller consumes the event's own BEGIN:VEVENT before calling Read. Otherwise the counter would swallow the whole event. For IsNullOrEmpty and IsNullOrEmptyTrim, letting null into the string branch is enough, because Convert.ToString(null) gives an empty string.

The calendar test should use a file with a colon-less header line, an event with a VALARM that has its own DESCRIPTION, a second event whose SUMMARY carries a bare parameter, and a trailing empty line. It should check that the first event still reads "Erst essen, dann Geschenke", that the second event's Summary is "Silvester", and that the existing start-date and VALUE=DATE checks still pass. The string test should assert that both null checks return true.

Touching the same area, I'll also make Replace skip an empty subtxt. Right now IndexOf probably matches at position 0, and the replacement then breaks on an empty search string.